Call events from the client are sometimes handled out of order, or two at once, when a handler takes longer than the dispatcher's 50 ms period. Handlers should run one at a time, in the order the events were queued, without blocking whoever is enqueuing. Call-state handling also has faults. An outgoing call entering Proceeding hides the settings menu twice, once off the UI thread. A locally rejected disconnect is silently ignored when it should disconnect the call. Failures from marshalling to the UI are swallowed without a trace, and they should at least be reported to the console.

Right now `EventsDispatcherProc` dequeues one event under `lock (m_Events)` and then calls `Invoke` outside that lock. Keeping the handler outside is deliberate: a slow handler never holds up producers. But the timer is a `System.Threading.Timer` with due time 0 and a 50 ms period, and its callbacks run on pool threads. If a handler runs past 50 ms, the next tick starts on another thread, dequeues the next event and runs its handler at the same time. Two call-state handlers can overlap, and the later event can finish first. The `GUILock` field already exists, but the dispatch path does not take it.

My fix is to take `GUILock` for the whole tick. That covers the dequeue under `m_Events` and the handler call that follows. Producers still only contend on `m_Events` for the brief dequeue, so enqueuing stays unblocked. A second tick that fires while a handler is running waits on `GUILock`, and it dequeues only after the first handler returns. Monitor does not grant the lock in a fixed order. That doesn't matter here, because whichever thread gets it next takes the current head of the queue, so events are still handled in queue order. I decided against holding `m_Events` across the handler, since that would stall producers. Reworking the timer into a one-shot that re-arms itself would also serialize ticks, but it means restructuring start and stop, whereas the lock field the dispatcher leaves unused is already there for this purpose.

There are some edge cases. `StopEventDispatcher` is still called while `m_Events` is held, and now `GUILock` is held as well. Ticks already waiting on `GUILock` will then find an empty queue and do nothing, which is fine. Long handlers will park pool threads on the lock, one per 50 ms tick, so a very slow handler ties up threads, though it does not cause overlap. `Invoke` marshals to the UI thread synchronously while `GUILock` is held. If anything on the UI thread ever takes `GUILock`, that would deadlock, so I still need to check for any other use of it.

In `OnCallStateChanges`, the outgoing Proceeding/Idle case calls `hideMenuSettings` directly on the timer thread and then again through `Invoke`. The direct call touches UI from the wrong thread and doubles the work, so only the marshalled call should remain. The first Disconnected branch matches LocalDisconnect or LocalRejected and does nothing. The later Disconnected branch also lists LocalRejected, but it can never see it, so a locally rejected call never reaches `disconnectCall`. Narrowing the first branch to LocalDisconnect alone lets LocalRejected fall through to `disconnectCall` as that later branch intends. The comments that describe the old behaviour need to be updated to match.

The empty `catch { }` blocks around the `Invoke` calls for `notifierAndShowVideo` and `disconnectCall` hide real failures. They should catch `Exception` and write the message to the console with the same "CONSOLE >ERROR : " prefix. That keeps the timer callback from throwing while making the problem visible. I'll also update the comments on `GUILock` and `StartEventDispatcher` so they describe the new serialization.

A test should enqueue several events whose handler sleeps well past 50 ms and records start and end times. It should assert that no two handlers overlap and that they complete in enqueue order. It should also check that producers can still enqueue while a handler is running. Other tests should check three things. A Disconnected/LocalRejected event invokes `disconnectCall` and Disconnected/LocalDisconnect does not. Outgoing Proceeding/Idle hides the menu exactly once, on the UI thread. An exception thrown during `Invoke` is logged rather than propagated.